The eSettings code no longer matches the current favourites and channel record shapes, so the bouquet lookup for a channel and the channel-type list setup do not fit the data model. Both should use the fields and constructors those records now have, so the form builds and bouquet membership resolves correctly again.

The bouquet lookup for a channel filters tb_ListaPreferiti on serviceID, transportStreamID, originalNetworkID and position, compared against sw's serviceID, transportStreamID, originalNetworkID and satPos. The favourites records are now keyed differently: elsewhere in eSettings they are joined to channels through idChannel and carry satPos, and matching in the rest of the form uses idChannel. So I match on SID against sw.SID, idChannel against sw.id, and satPos against sw.satPos. That keys on the channel's own id, which the rest of the form already does, so I don't rebuild the transport and network comparison. The comment above the query still names the old four fields, so it needs rewording.

For the channel-type ListBox I build each tabellaDati through its constructor, passing key then Descrizione. Whether that two-argument constructor exists with that argument order still needs a look, and a swap would silently put the wrong text in cbTipo. A test should check that a channel in two bouquets returns both, one on a different satPos is excluded, and cbTipo lists every wtb_TipoCanale key.